The doctor revenue report misclassifies customers when "Today" is picked after the dates were edited. It still treats the begin date picker's value as the period start, so an older customer who visits today shows as new. They should count as returning.

When the report sorts each visit into new or returning, it compares the patient's CreateDate with dateEdit_Begin.DateTime. It does this in both branches: the first-time branch (PatientID not yet in listPatInTime) and the repeat branch. The picker keeps whatever the user typed. If check_Today is ticked afterwards, the period actually reported is probably today, but the classification still uses the stale picker date. A customer created on 2 March, with the picker left at 1 March, then counts as "Moi" even though their visit is today.

I want both comparisons to use beginDate, the local that probably already holds the effective period start used for the query. I would rather not sync the picker's value on check_Today, because that changes UI state. I still need to confirm that beginDate reflects check_Today and check_Time in every path. A test should mirror this scenario and assert the doctor row shows one returning customer and zero new ones.